The UI test suite covers the update infobox but leaves several user-facing pieces untested. These are the options menu, event buttons, marker labels, and the speed and micronutrient sliders. Each one can break without any test failing.

I want tests that pin down:
- what the options menu shows for About and version info
- how it resets preferences
- how it answers an update check when no versions file can be found
- that event buttons fire their global event
- that marker labels track their markers and the marker display type
- how sliders scale values and hide according to the widget display type and the scene's own hidden flag

At the moment the UI tests end with the update infobox check, which asserts the new version text and the "Ignore"/"Download" buttons. Nothing exercises the options menu entries, CoreUIEventButton, the marker label manager or the slider widgets. Those are the parts users click most. Regressions in them, such as a reset that leaves stale prefs or a label that outlives its marker, would go unnoticed. The only change I need is more tests in this file; no production code changes.

For the options menu, the update entry only appears on standalone players. So I force CoreBase's private _isStandalone to true through SetStatic while StartCore builds the UI, then restore it. I find entries by uniqueID through CoreUIOptionsButton rather than by position, so menu reordering doesn't break the test. "about" should show a CoreUILinkButton whose url starts with "http://". "system" then "version_info" should list the application name and "CoreUI" as tab-prefixed rows. "reset" from inside "settings" should:
- clear an arbitrary PlayerPrefs key
- put userFontSize back to 0.5
- leave the current entry at "system", which is probably the parent of "settings"

I'd rather observe these outcomes than mock the prefs layer.

The update check is the interesting edge case. I point CoreBaseData.versionsLocation at a file URI for a missing file in the test folder. Clicking "update" should close the options view and still produce the UpdateInfobox, with "Reload" and "OK" buttons. The user has to get an answer even when the fetch fails. I restore the location in a finally block so later tests aren't affected. RunUntil covers the asynchronous load.

For event buttons, a small EventRecorder subclass of CoreSceneController overrides TriggerEvent and records the names it receives. I wire a Button's onClick to CoreUIEventButton.ButtonClick and simulate a pointer click. The recorded list should be exactly "openValve". The recorder is destroyed in finally, since it probably registers itself as the scene controller.

Marker labels need a MainCamera placed behind the origin so the marker is on screen. After a couple of frames there should be one CoreUIMarker, linked to the marker instance and carrying its text. Switching CoreMarker.displayType to NONE should remove the label, and ALL should bring it back. Destroying the marker should remove it too. displayType is static, so it is reset in finally.

For sliders I build the widget by hand with a helper. The GameObject starts inactive so the slider, area, handle and title button are assigned before Awake/OnEnable run. The speed slider's mapping is pinned as follows:
- half way equals 1
- a quarter equals 0.25, which is quadratic below the midpoint
- setting 4 reads back 4
- values above maxValue clamp to percent 1

The micronutrient slider is linear, so 1 of 2 is 0.5, and both register as instance. For display types, a MediumAndFull widget hides fully at Minimal without setting its hidden flag, and shows again at Medium. Once hidden is set by the scene, it stays hidden even at Full, and it reappears only when hidden is cleared. controlDisplayType is restored in finally.